A position that leaves the nav grid is sometimes clamped back onto the far edge, where it still maps to no cell, so a mover can lose its current cell. Clamping should always land inside a real cell, whatever the grid's size or placement. Segment queries whose two ends share a cell should also behave correctly.

Today clampingDims_ is dims_ scaled by 0.999999f. That is a relative shrink, so the margin it leaves depends on the box's coordinates and extent. On a large grid, or one far from the origin, the shrink may fall below float resolution and leave the far boundary exactly where it was. Eroding by a thousandth of cellSize gives a margin tied to the cell geometry, so a clamped position should floor to a valid row and column. The mover also clamps with dims_.clampPosInside, which can put it exactly on the far boundary, so getCell still returns null even though the comment promises currCell_ is never left null by this step. It has to clamp with clampingDims_ instead, so erode and clampPos must exist on the box type; that still needs a look.

In the segment walk, I return false straight away when the start cell equals stop. The axis-aligned walk and later stepping probably assume the cells differ, and this settles the trivial case first. I need to confirm that false is the correct answer for that function's callers.

Tests should clamp points beyond each edge of an offset, large grid and check that getCell is non-null. A second test should give the segment query two points inside one cell.